The world-viewer button handlers compare the current mode to zero through an explicit integer cast before reacting to a mouse press. The cast adds noise and hides what the check means. The check should read plainly while still firing only when the mode is zero and the click lands inside the button.

In both mouse-event branches of this button, the code runs `m_pVentanaVisorMundo.NotificaPulsadoBotonVisor(m_IdBotonVisor)` only when `(int)Modo == 0` and `Contiene` reports that the mouse coordinates lie inside the button. The comment says the action should fire only with no active GUI and in the normal state. I want the condition to compare `Modo` to zero directly. That compiles if `Modo` holds an integer type, and also if it holds an enum type, since C# converts a literal zero implicitly to any enum. I still need to confirm how `Modo` is declared. If it is an enum, a bare `== 0` works only because a literal zero converts implicitly, and a named member would be clearer.

Both branches carry identical logic, so I update both the same way to keep them consistent. Behaviour must stay the same. The notification fires only in mode zero with the pointer inside the button, and in any nonzero mode the click is ignored. A test should cover exactly that, plus a click outside the button in mode zero, which must not notify.